Every call in the YouTube API client builds its request URL by dropping the caller's strings straight into the query. A tag, user name, video id or developer key that contains '&', '=', '#', '+' or a space is therefore split or misread by the service. For example, searching videos by the tag "fish&chips" actually sends a tag of "fish" plus a stray parameter. Every string value should reach the service exactly as the caller passed it, so lookups by tag, user or video id return the right results whatever characters they contain.

Each public method here follows the same pattern. VideosGetDetails, UserProfileGetDetails, VideosListFeatured, VideosListFavoriteVideos, VideosListByTag, VideosGetVideoListByUser and FriendsGetByUser all call string.Format on YOUTUBEAPIURL, a method name and the caller's arguments, then hand the result to WebRequest.Create. The comments say it plainly: values go into the query unescaped, and the user name is placed raw like every other parameter. A value containing '&' ends its parameter early and starts a new one. '=' and '#' confuse the parser, and a literal '+' is read as a space on the server side.

The cause is simply that nothing encodes the values, so the fix belongs at the point where the URL is assembled. I'll wrap every string argument in WebUtility.UrlEncode inside the string.Format calls. That covers devId, videoId, user, userId and chosenTag. The method names are fixed literals and safe as they are. pageIndex and pageSize in VideosListByTag are numbers, so they need no encoding and the paging behaviour doesn't change. The methods already use HttpWebRequest and WebRequest unqualified, so System.Net is probably imported and WebUtility should resolve without a new using, but I'll confirm that when I build.

I considered a few alternatives. Uri.EscapeDataString would also work; it writes spaces as %20 rather than '+'. Either form is valid in a query string, and WebUtility.UrlEncode is meant for form-style query values, so I'm choosing it. HttpUtility.UrlEncode would pull in System.Web for no gain. I also weighed writing a small helper that builds the query from name/value pairs, since the seven methods repeat the same shape. That is a larger refactor touching the request and parsing code too. Encoding inline keeps each method readable and leaves the request flow as it is. I'm encoding devId as well, not just the obviously user-supplied values, so that the treatment is uniform.

On edge cases: a null argument goes through UrlEncode as null, and string.Format renders null as empty, which matches what a raw null produced before. An empty string stays empty. Characters outside ASCII come out as UTF-8 percent escapes, which the service should decode. Values a caller has already encoded will now be encoded twice. That is a behaviour change worth being aware of, but passing raw values is the contract the comments describe, so I'm accepting it. The comments in VideosGetDetails and UserProfileGetDetails describe the old unescaped behaviour and need rewording so they don't contradict the code.

Separately, the video details type maps comment_list with XmlElementAttribute, which expects repeated comment_list elements rather than a wrapper element holding comment children. That mapping is being switched to an array with item name "comment" alongside this work. It doesn't touch the URL logic.

For tests, the existing VideosListByTag test checks that "birds" with page 1 and page 2 of size 2 returns v1,v2 and then v4,v5. I'll add a call with the tag "fish&chips" on page 1 of size 2 and expect only v5. That shows the whole tag reaches the fake service intact, rather than being cut at '&'. The fake service has to decode query values for this to pass, which I still need to check. A similar case for a user name with a space or '+' would be worth adding for the user-based calls.